The window-close handler and the event handlers on the open-ledger form in MainWindow use placeholder parameter names such as `a` and `b`. A local named `dpi` actually holds a scale factor, and the maximized-state check uses a pattern variable called `presenter2`. Readers have to work out what each name means, and `dpi` is actively misleading beside a comment that talks about DPI and scale. I want these names to say what the values are, following the usual sender/event-args convention, with no change in behavior. Nothing outside this code should need to change.

In `OnWindowClosed`, the code releases screen capture, stops `Mcp`, and saves the window size and position. It then records whether the window was maximized, hides the window, and disposes the engine. The size step computes `GetDpiForWindow(...) / 96.0` into a local named `dpi` and divides the physical width and height by it to store DIPs. The comment right above it says that at 144 DPI the scale is 1.5. So the variable holds the scale, not the DPI. Someone could easily "fix" it by dividing by 96 again. The maximized check pattern-matches `AppWindow.Presenter` into `presenter2`, and the "2" suggests an earlier `presenter` that the reader has to look for.

The nested form class that handles opening a ledger has the same problem. `Browse`, `OnOpenClick`, `OnKeyDown`, `OnSampleClick`, `OnCreateClick`, and `FocusPassword` take `(a, b)` or `(a, e)`. `OnBusyChanged` and `OnErrorChanged` are dependency-property change callbacks taking `(DependencyObject, DependencyProperty)`, also named `a, b`. None of these names carry meaning.

The fix is renaming only. Routed and window event handlers become `sender, e`. The property-changed callbacks become `sender, dp`, because their second argument is the property itself, not event args, and calling it `e` would be wrong. `dpi` becomes `scale` to match the comment. For the pattern variable I'm choosing `last`, since it reads as the final presenter state at close. `presenter` would be the other natural pick, but I'd have to check first that no other `presenter` in the method would make that confusing or clash. I'm not extracting helpers or reorganizing the close sequence. The point is readability, and the ordering comments are already there.

Edge cases are mostly about not breaking compilation or subscription. Parameter names are not part of delegate signatures, so the subscriptions with `+=` and `RegisterPropertyChangedCallback` still bind. Named arguments would break, but nobody calls event handlers with named arguments. I should still search for any caller that uses `a:` or `b:`, just in case. Inside `OnKeyDown`, the body already uses `e.Key`, and keeping `e` means it doesn't change. The only other body changes are in the size computation, where both divisions must switch to `scale`, and in the maximized check, where both uses of the pattern variable must switch. Missing one would reference an undefined name, which the compiler would catch.

I'm leaving the comments alone, including the Chinese ones. They already describe the intent correctly, and the 144 DPI → 1.5 example now lines up with the variable name. The invariant formatting, the order of saving before hiding and disposing, and the rule of not touching the maximized flag when minimized all stay the same.

Since this is a pure rename, a test has nothing new to cover. Any existing test on saving window settings should still pass. If one exists, it should confirm that a 1500×1050 physical window at 144 DPI saves as "1000x700", and that closing while minimized leaves `WindowMaximized` unchanged. Those are the behaviors most at risk if a rename slips inside the size expression or the presenter check.